The configuration form that reads and writes node settings is hard to follow. Its locals carry generic names like cloraNodeInfo, array and a, parameters are copied into extra variables only to be compared, and DealButtonCmd fetches the local master even though nothing uses it. Anyone changing the read and write configuration handling has to untangle this first. I want the code easier to read and review, with clear names and no redundant locals. Behaviour must stay exactly the same: the same prompts, the same serializers, the same messages sent, and the same sleep flag handling.

Three methods on this form are involved. The one that fills the property grid looks up a node with SelectNode(unid). It shows "请重新选择设备" if the node is missing, returns silently if the node has no nodeconfig, and otherwise binds nodeconfig to advPropertyGrid1. ShowScreen marshals onto the UI thread with Invoke and dispatches on "RConf" and "WConf". DealButtonCmd looks up the selected node, builds a CRFMsg from its area, addr and channel, and branches on "wconfig" and "rconfig". For a write it picks a serializer from the grid object's concrete type, then flags the message as sleeping when msgHeart.sleepType is not 不休眠.

Nothing here is broken. The trouble is noise. The node variable is called cloraNodeInfo, which just repeats the type name. The serialized payload is called array. In DealButtonCmd the string parameter is copied into a through an assignment inside the if condition, and ShowScreen copies opr into code before comparing it. Those copies add nothing, because the parameters are never reassigned in these methods, as far as I can tell. localMaster is assigned from CEquipServer.equipinfo.LocalMaster and never read.

I plan to rename the node to node and the payload to data, and to compare code and opr directly. I also want to update the comment that mentions array so it says data, and drop the unused localMaster read. Restructuring the if/else string checks into a switch statement, or folding the chain of is checks into a shared interface, would be tempting. But that goes past a rename and would need a look at whether the CRFConfig types share a base type. I'll keep the control flow identical so the change is easy to review as behaviour-preserving.

Two spots need care. First, in ShowScreen, opr is captured by the anonymous delegate passed to Invoke. Comparing the captured parameter directly is only equivalent to the old copy if nothing reassigns opr between the old copy inside the delegate and the comparisons. I need to confirm that across the whole method, including the part between the hunks. Second, dropping the LocalMaster read is only safe if that member is a plain getter. It probably is, but I still need to check that it has no side effects, such as lazy initialization that some later code depends on. I also need to confirm that no code in the rconfig branch, or further down in DealButtonCmd, still refers to cloraNodeInfo, array, a or localMaster. Otherwise the build fails.

No other file should need to change, since every renamed identifier is local to these methods and the public surface of the form stays the same.

For tests, this is pure behaviour preservation, so tests should pin down the existing outcomes. With a missing node, the prompt appears and nothing is sent. With a node that has no nodeconfig, the grid is left unbound. Each of the seven config types (CRFConfigPump, CRFConfigBiliPump, CRFConfigSensro, CRFConfigKTC, CRFConfigHome, CRFConfigDAM, CRFConfigPT) serializes through its own ToByte into Init_Conf_WRemote. An unrecognized grid object produces the "生成配置信息失败" message and sends nothing. isSleep is set exactly when sleepType differs from 不休眠. ShowScreen ignores any opr other than RConf or WConf, including null. If these cases pass both before and after the rename, the cleanup is confirmed neutral.